The SNMP copy and SNMP enable/disable code in the BaseAccess partial class refers to type and enum names that do not match the shared definitions used elsewhere in the class. That applies to the device type and version types, the SNMP copy options and the scan state that marks a box as loaded. Sibling files are moving to the same shared names. Until this file follows them, the class is inconsistent and probably will not build. The wanted outcome is that this code uses the common names and behaves exactly as before: the same boxes are flagged, and the same fields are copied only when they differ.

In the copy routine, the code declares DevType as DeviceTypeNums and VersObj as VersionData. It then checks CopyItems against ItemsToCopy.SnmpEnabled, SnmpPort, SnmpCommunity, SysLocation and SysContact. Each field is written to Rslt only when it differs from SrcRec, and RecsChanged is set only then. Further down, two UPDATE statements build their WHERE clauses from CStr(ScanStates.Online). The first flags boxes for UpdateRequired. The second restricts rows to boxes in the SNMP table, filtered through a subquery on BOXES. All of these names look out of step with the rest of the class. The other partial files use DeviceTypes and Version for the same roles, Prop* and SignCountdown style members on ItemsToCopy, and ScanStates.StateLoaded for the state that older code called SCANCODETRANS, RecExists or SingleDownloadComplete.

The cause is naming drift, not a logic fault. My fix is to point every reference at the shared names. DeviceTypes and Version replace the two local types. SNMP_Enabled, SNMP_Port, SNMP_Community, SNMP_Location and SNMP_Contact replace the copy options. ScanStates.StateLoaded replaces ScanStates.Online. The database column names stay as they are: SnmpEnabled, SnmpPort, SnmpCommunity, SysLocation and SysContact. Only the enum members that pick which fields to copy change. The mapping from SysLocation to SNMP_Location and from SysContact to SNMP_Contact needs care, so each option still guards its own column.

I could instead add alias members to the enums, such as an Online entry equal to StateLoaded, and leave this file alone. I don't want to. That keeps two names for one state, and the sibling files are already converging on one vocabulary. A plain rename keeps the partial class consistent and avoids a second spelling that later code might pick up by accident.

The main edge case is the scan state. Its value is cast with CStr and pasted into SQL, so the number matters, not the name. I still need to confirm that StateLoaded stands for the same stored ScanState value that Online was meant to select. If it does not, the UPDATEs would quietly hit a different set of boxes, or none at all. I also need to check that DevType and VersObj, once retyped, still fit whatever DestItem.DevType returns and whatever later code passes them to. Other callers that still use the old ItemsToCopy or ScanStates names probably need the same treatment, and I should search for them.

A test should check that the generated SQL contains the numeric value of ScanStates.StateLoaded in both statements. It should also cover the copy routine. Each SNMP field is copied only when its option is present in CopyItems. Copying identical settings leaves RecsChanged False. The enable/disable path sets AnyChanged only when PerformCommand reports affected rows.